The broadcast and market-watch code now lives in a new library, so this form no longer compiles. Its imports still point at the old broadcast and market-watch namespaces in the component layer and the data access layer. The form needs to reference the new location so the UI project builds again.

The file imports RaldeVia.BRAVERELComponentLayer.BroadcastLib. It imports market-watch types through two namespaces, RaldeVia.BRAVERELComponentLayer.MarketWatch and BRAVERELDataAccessLayer.MarketWatch. Those types are now under RaldeVia.DrataVex.BcastLib and RaldeVia.DrataVex.MarketWatch, and the sibling forms are being moved to the same namespaces. The two old market-watch imports probably both fed the same set of types. That means a single DrataVex.MarketWatch import should replace them, not two new ones.

I'm only changing using directives, not fully qualifying names at each call site. That keeps the change small and matches how the other forms are being updated. The aliases for the InteractiveStructure types such as INT_MFD_QRY_REQ and INT_RESP_HEADER stay untouched, because that namespace hasn't moved. If anything in this file still resolves only through the old data access layer, the build will flag it, and that still needs a look. The test is that the project compiles with no ambiguous or missing type references.